Layer kinds (image, text, rectangle, ellipse, triangle) are held as a bare number on each layer node. Code that branches on or assigns the layer kind uses either integer casts of the effect-type enum or raw literals from 0 to 4. A reader has to remember which number means which kind, and nothing stops an out-of-range or mismatched value. The layer kind should be typed as the effect-type enum everywhere it is stored, assigned or switched on, so every branch names its kind and the compiler checks it.

Today FXSNode.m_type is compared against values like (int)EFFECTTYPES.EFFECT_TEXT in the frame-copy switch in this file, in the hit-testing switch and in the selection/copy code. Other places skip the enum entirely. The keyframe popup handler and the project loader switch on case 0 through case 4, and Add_New_FXS_Image and Add_New_FXS_Text assign m_type = 0 and 1. The real fix is to make m_type itself an EFFECTTYPES. Once the field's type changes, the casted cases in this file stop compiling against an enum-typed switch, and the five cases here have to become plain enum members.

I'm choosing the typed field over cleaner constants or keeping the casts and only replacing the literals. The casts would still let any int through, and the literal cases in other files show how easily the names get dropped. With an enum field, assigning a bare 1 to m_type no longer compiles and the number-to-kind mapping lives in one place. I need to confirm that the existing literals match the enum's underlying values. The hunks map 0 to image, 1 to text, 2 to rectangle, 3 to ellipse and 4 to triangle, and those should agree with the EFFECTTYPES declaration.

Beyond this file, every writer and reader of m_type has to move to the enum: the remaining node constructors, the loader, and whatever serializes or compares the field, which still needs a look. If projects are stored as integers, saving and loading has to convert explicitly, and an older file must read back the same kinds. A useful test saves a project containing one layer of each kind, reloads it and checks that each layer's m_type still matches its original kind. It should also check that frame copying still dispatches each kind to its own branch.